Marks entered on student answers are not saved properly when they contain a decimal part written the French way. The lists show a mark like 12,5 with a comma, and that is also how correctors type it back. The server only understands 12.5 with a point, so insert, update and correction requests for an answer can fail or store the wrong mark. Marks should be accepted whether they are written with a comma or a point. An empty mark must still be stored as no mark at all. The same issue affects other decimal fields such as amounts, durations and coefficients.

In the answer class, every write goes through a switch on the operation code. Case "0" inserts a row into sujetsreponse. Case "1" updates the whole row. Case "4" records the corrector, the note and the mention. Case "5" records the correction media and uses COALESCE so that the note and mention stay unchanged when nothing is sent. In all four cases Re_Note passes through clsDonnee.pvgValeurFacultative. That helper returns null for an empty string and otherwise hands the string over unchanged. So a note typed as "12,5" reaches the server as "12,5". The server reads decimals with a point, and the lists render them with a comma, as fr-FR does. A note that goes out to the UI and comes back is therefore in a form the database cannot take.

The empty-to-null handling is correct and I want to keep it. Case "5" depends on it: an empty note has to become NULL so that COALESCE keeps the stored re_note. What I need is one extra step before that check, which is to turn a comma into a point.

I could parse the string into a decimal right here with a fixed culture. But fr-FR parsing would reject input that already uses a point, and invariant parsing would misread the comma. I would also have to decide in each BLL class what to do when parsing fails. A plain comma-to-point swap accepts both forms and leaves the type the same as it is now. I will put it in clsDonnee as pvgValeurDecimale. It replaces ',' with '.' and then delegates to pvgValeurFacultative, so null and empty input behave exactly as before. The ?. operator covers the null case. Keeping it beside pvgValeurFacultative means every BLL class can call it.

In this file only the note changes. id_sujet, id_utilisateur, id_utilisateurCorrecteur, id_mention and Re_media stay on pvgValeurFacultative, and the date handling in case "0" stays as it is. The same fix belongs wherever decimals are written. In sujets that means duree, point_total and Re_Coefficient. In achat_sujets it means montant and pourcentage, which are passed raw today. In examen it means montant, duree and point_total, also passed raw. For those raw fields the new call also turns an empty string into NULL, which is a small change in behaviour that looks right. Other places that write decimals probably need the same treatment, and I still need to check for them.

There are edge cases. A value with a thousands separator, such as "1.234,5", would become "1.234.5" and still be rejected. Marks should never look like that, but amounts might, so I will keep it in mind. Input made only of whitespace is not empty under IsNullOrEmpty, so it will still be sent as is, the same as today. A value that already uses a point passes through untouched.

A test should cover several inputs. Saving a note of "12,5" through cases "0", "1" and "4" should store 12.5. "12.5" should store the same value. An empty note should store NULL in cases "0", "1" and "4". In case "5", an empty note should leave the existing re_note unchanged. A direct test of the helper should check that null and "" both give null and that "3,75" gives "3.75".